The document-management logic no longer compiles against the current shared types. Storage-location, download-result and toast names it uses no longer match, and `Dokument` is probably ambiguous between two imported namespaces. The code should build again with the same behaviour. Uploads should still trim the path to the bare file name only for locally stored files, and downloads should return the ePA client's result unchanged.

This class imports both `Prilaria.TI.Konnektor` and the document-management namespace. Both probably expose a type called `Dokument`, so unqualified uses become ambiguous. I plan to add a using alias that pins `Dokument` to `Prilaria.Dokumentverwaltung.DataClasses.Dokument`. Fully qualifying every use would also work, but it is noisier. Dropping the Konnektor import is not an option, because other types still come from it. The sibling logic and DB files need the same alias.

The upload path cuts `Dateipfad` down to its file name when `Speicherort` contains `SpeicherortTyp.File`. That member now appears as `Lokal`, so I switch to it. The condition itself stays as it is: a non-blank path, a non-null `Speicherort`, and the local storage type. Text entries with an empty path are still left alone. `DownloadDokument` still passes the client's result and message straight through in its tuple. Only the download type's name changes, to `ePADownload`.

The same sweep covers the other files: `ToastType.Fehler` becomes `Error` and `Warten` becomes `Busy`; `RelationshipTyp.Append` becomes `APND`; and `Oid` is now referenced unqualified. A test should check three things. A file upload ends up with only the file name. A text upload keeps its empty path. The downloaded tuple carries the client's values unchanged.